When a broadcast of info type 7 arrives with its gift carried as a batch gift rather than a single gift, the gift does not appear on the radio gift board. Such posts should show up in the session's radio gift list like any other gift post.

The push handler for command 100141 decodes a BroadcastMakeFriend and, for gift posts, probably reads only the single gift field when adding to getRadioGiftList(). A type 7 post carries its gift in GlobalBatchGift with the single gift unset, so it is likely either skipped or dropped as empty. Only a test file changes here, so this pins down behaviour rather than fixing it. Whether the handler already reads GlobalBatchGift for type 7, or still needs to fall back to the batch gift when the single gift is absent and map SendId and Gold onto the board entry, needs a look.

The test should drive the real push path through MarsPushMgr.OnPush with a ServerPush wrapping the post, not call session methods directly. It then waits until the gift list holds an entry with Send_id 404. It should use the existing Wait helper, since the push is probably handled asynchronously.